The snapping service offers several overlapping ways to ask for the snap tolerance and to refresh the snapping cache. The grid line select tool asks for a "snapping distance" and invalidates the cache. Other tools ask for a "snapping tolerance" or active settings, or create, update or resolve the cache. The names differ and might not mean the same thing. Grid editing should use the snapping service's single tolerance query and single cache refresh call, like the other tools, so every tool snaps to the same band and refreshes the cache the same way after editing the model.

Today the grid line select tool asks `EditorContext.Snapping.GetSnappingDistance()` for its snap band in five places. The mouse-up commit check uses it. So does the mouse-down decision between `SelectState.LineSelected` and `SelectState.Idle`, and the check that lets dynamic input follow the pointer. The ghost preview test uses it, and so does the `snapDistance` used when picking the hovered horizontal and vertical lines. After a successful move and after deleting lines, the tool calls `EditorContext.SnappingCache.Invalidate(Project)`. Nearby tools do the same jobs through different entry points. One calls `GetSnappingTolerance()`, the select tool passes `GetActiveSettings()` into `PerformSnap`, and others call `CreateOrUpdate` or `ResolveRequestWithProjectCallback` on the cache. The snapping API is being reduced to one tolerance query and one cache refresh, `GetSnapTolerance()` and `UpdateFromModelArgs(Project)`. This tool has to follow, or it drifts from the rest or stops building once the old names go.

I could keep `GetSnappingDistance` as a thin wrapper and leave this file alone. That would keep the synonym alive, and the synonyms are what let tools disagree about the band. So I switch every call site to the unified query and don't add an adapter. The same goes for the cache: `Invalidate` implies a lazy rebuild while `UpdateFromModelArgs` names an explicit refresh. One verb for "the model changed, rebuild snap targets" is clearer. I keep each call in its current place: inside the move action after `UpdateGridLineOrder` and fit-view validation, and in delete after `DeleteGridLines` and before the renderer adjusts the grid view.

Consistency inside the file matters most. The comments say ghosts are drawn only while `IsSameAsSnappedPosition` holds, and that this is the same test the commit uses. The drag state and dynamic-input follow decisions depend on the same band. If I updated only some of the five sites, a ghost could be drawn for a release the commit then rejects, or the other way round. So all five have to move together. I still need to check that the new tolerance has the same units and size as the old distance, whether model or screen based and whether zoom-scaled. If it doesn't, the grid drag threshold changes, and that would have to be a deliberate choice, not a side effect.

The other tools in the same family get the matching edits. The denoter move tool's `GetSnappingTolerance`, the select tool's `PerformSnap` argument, and the cache calls all move to the unified names. The enum member renames, `SnapMode.Endpoint` to `EndPoint` and `Point` to `Default`, go in alongside. Further callers of the retired names probably exist elsewhere and need a search before the old members are removed.

A test should check that for a drag release, a line moves exactly when the ghost preview was shown for that pointer position. It should check that a release matching the line's current coordinate, compared with `CoordinateComparer.DoubleEquals`, moves nothing. It should also check that after a move or a delete, a later snap finds the lines at their new positions and not the old ones, which shows the cache refresh happened.